When I set "shocks to conversion" to infinity in the heart rhythm pane, the next pane that opens does not show the infinity sign. The stored infinity value matches no entry in the list, so no entry gets selected. The pane should show the infinity sign again, so the user sees the setting that is actually in effect.

Today setShocksToConversion looks the value up in shocksToConvUpDown.Items by value.ToString(). Infinity is stored as 11, and the list holds the infinity sign, not "11". So IndexOf returns -1, and SelectedIndex becomes -1, which means no selection. I'll special-case 11 so it looks up infinityChar, and keep the string lookup for every other value. I prefer this to adding an "11" entry or remapping the whole list, because the list layout stays as it is: infinity at the top and "1" at index 10. Other unknown values still give -1, as before.

While I'm in this file I'll also build the energy threshold table in a local array and assign this.energyThresholdValues only once every entry has parsed. Then the field is probably never left as a new-length array that is only partly filled. If int.Parse throws, the old table stays in place. prepareEnergyThresholdSlider still runs after the table is set.

A test should pick index 0 in one pane, open a fresh pane and expect "\u221E" in shocksToConvUpDown.Text. It should then pick index 10 and expect "1", which also puts the cardiac service back to its default.